When a mapping looks up a determinand in reverse, TDS tested as SOLID_TOT comes back as dissolved solids (DISS) rather than total sulphate (SO4). Total sulphate results imported this way therefore land against the wrong determinand. The reverse lookup should give SO4 for TDS tested as SOLID_TOT, and still give DISS for TDS under any other test type.

DETERMINAND_MAPPING is searched row by row, and the first match wins. The catch-all row mapping DISS with ANY test types to TDS sits ahead of the SO4 row that ties SOLID_TOT to TDS. In the reverse direction, a lookup of TDS with SOLID_TOT reaches the DISS row first, and because ANY accepts any test type, that row wins. The SO4 row is never reached for TDS. The summary comment already warns about this ordering trap for WS with SOLID_21WAT. This is the same class of bug, and in the same reverse direction. I could add a special case in the reverse lookup or make the wildcard match rank below exact matches. Moving the DISS row below the SO4 TDS row is smaller, though, and it follows the ordering rule the comment already states.

The forward lookup from DISS should be unaffected, since DISS appears only in that one row. I'll extend the summary comment with this example so the rule reads as applying in both directions. A test on AgsFunctionProcessor.GetDeterminandReverse should pin down both cases. TDS with SOLID_TOT must give SO4, and TDS with another test type such as WATER must still fall through to DISS.